The text editor's menu commands (save, undo, redo, cut, copy, and so on) are clickable at startup, before the editor page has been opened. They should stay disabled until the user actually opens the editor, so that these commands cannot act on a hidden text box.

Right now the editor's menu items under the file and edit menus are probably enabled by default. That means 保存SToolStripMenuItem or 剪切TToolStripMenuItem can be triggered while the start navigation panel (pn0) or a function page is showing. My plan is to set Enabled = false in the designer for save, undo, redo, cut, copy and the related items. Then, when the notepad page is entered, I turn them on. The CmdNP click is the obvious place to do that. Opening a text file through Lblopentxt also needs a look, because it shows pf_np as well.

In this navigation test I want to pin down three things. Cut is disabled on the very first screen. Save is still disabled after the user has moved through the function pages. Save becomes enabled right after clicking CmdNP. The rest of the flow stays as it is, so later steps such as CmdFG keep working after the editor has been visited.